The AISC 360-16 truss equations still name their symbols (S_op, t_w, H_b, theta, B_b, B_e and so on) through the enum of the 2010 truss specification. The 2016 code therefore depends on a 2010-era type, and the two can no longer change separately. Each 2016 equation should get its display names from the 2016 truss nomenclature itself. The rendered equations should read exactly as they do now. Imports these files no longer need should go as well, so the 2016 specification stays clean and has no needless dependencies.

Right now this equation builds its display text twice: once as the symbolic formula and once with the values filled in. In both places it gets each symbol's display name by passing a member of AISC360Truss2010Variable to EquationNomenclatureAISC360Truss.DisplayName. The symbolic form covers S_op, then the TimesFactor string, then t_w, H_b, theta, B_b and B_e. The substituted form covers the same symbols without the factor. After those come the formatted values of t_w, H_b and theta from ToSmartString. So a 2016 equation reaches into the 2010 variable enum only to look up names.

That coupling is the problem. The nomenclature class is the natural owner of its own symbol set, and I'm moving DisplayName to take EquationNomenclatureAISC360Truss.Symbol. Once that is done, the old calls no longer fit, so every 2016 truss equation has to switch over. I'll write the name out in full as EquationNomenclatureAISC360Truss.Symbol.X rather than adding a using static or an alias. That keeps each call self-explanatory, and it matches how the sibling equation files (S_ip, S_ipInPlane, the shear-yielding ones) are being updated. Casting the old enum values to the new type would compile, but it would quietly tie the two enums' numbering together, which is the very dependency I want gone.

The main edge case is naming. Every member I use (S_op, t_w, H_b, theta, B_b, B_e) needs a counterpart in Symbol with the same meaning, not just the same spelling. The mapping from symbol to display text also has to stay identical, or the printed equations will change. Argument order matters too, because the template placeholders are positional. I'm changing only the enum qualifier in each argument, not its slot. In the first block, TimesFactor.ToSmartString() stays right after S_op.

While I'm in the file, I'll drop the usings for ConnectionDesignFramework.Properties and Bentley.Str.Units, which look unused here. I still need to confirm that DataType and the ToSmartString overloads resolve through the remaining imports (General.Core, MathExtensions, ConnectionDesignFramework and ConnectionDesignFramework.Design). If one of them actually came from Bentley.Str.Units, the build will say so right away. The same cleanup applies to the other 2016 equation files. Any other callers of AISC360Truss2010Variable in the 2016 code still need a look so nothing keeps mixing the two.

For tests, the build itself catches any missing Symbol members. Beyond that, I want a test that renders this equation, both the symbolic and the substituted form, for fixed values of t_w, H_b, theta, B_b and B_e. It should assert that the output text, symbol names included, matches what the 2010-enum lookup produced before. It should also check that each display name lands in the right placeholder position, so a wrong Symbol member or a shifted argument shows up as a text mismatch rather than going unnoticed.